The main form's declarations have drifted from what the form actually uses. It still declares the side-panel pages and their controls for the trans journal, printer override, selected-transaction options, transaction confirm, discount and export-to buttons. That work now lives in the separate slide-in flyout, which only offers edit and remove for a selected cash-up or deposit. The form also keeps a private data-reader field that the other parts of the form need to reach. I want the form to declare only what it uses and to build cleanly, without duplicate or leftover members.

Right now this part of the form declares a private `drMySql` reader next to `afterTrans`, `supplierState` and the supplier-search label. Further down, among the designer-style control fields, it still carries a whole set of flyout pages and their children. These are `TabPage_TransJournal`, `TabPage_PrinterOverride`, `TabPage_SelectedTransOptions`, `TabPage_TransConfirm` and `TabPage_Discount`. With them go `tlpFlyOutJournal`, `tlpFlyOutPrinterOverride` and `TlpSelectedTransOptions` with their buttons and labels, `tlpTransConfirm`, `tlpDiscount`, `tlpExportTo` with the three `BtnExport_*` buttons, and `LblExportToTitle`.

The need comes from the flyout now being its own `frmFlyOut` form. Its only tab is the trans-options page, with `btnEditTrans` and `btnRemoveTrans` for cash-ups and deposits. It handles its own show and hide, the Escape key and OK. The old journal, printer-override, print/preview/email/PDF and confirm panels have no home on this form any more. Keeping their fields means keeping dead UI and dead wiring.

The reader is a separate problem. The members that the form's other partial files share are being gathered in one place: the flyout reference, the readers, the notify timers and the pop-up menu. That place declares `drMySql` as public. If this part of the class still declares a private `drMySql`, that is very likely a duplicate member and the class will not compile. So the field has to live in exactly one place. The shared file is the right one, because other parts of the program need it public. I could rename one of the two fields instead, but that only hides the duplication and leaves two readers that are easy to mix up. Dropping the private one is cleaner.

Removing the field declarations is only half of it. Anything in `InitializeComponent` that constructs these controls, sets their properties, adds them to a tab control or hooks their Click events has to go with them. Otherwise the build breaks on missing fields. Any handler methods such as the `BtnTrans*`, `BtnJournal_ApplyTo`, `BtnPrinterOverride_*` or `BtnExport_*` clicks also need removing, or moving if some behaviour must survive. So do any code paths that set `LblJournal_*`, `LblTransConfirm_*` or read `txtDiscount`. I still need to search the rest of the form for such references before I delete anything.

One edge needs care. `TabPage_TransExport`, `TabPage_EmailTo`, `TabPage_AddPayment` and `TabPage_Description` stay declared. But the export page's contents, `tlpExportTo`, its buttons and `LblExportToTitle`, are going away. That leaves the export tab page empty. I need to check whether it is still added to a tab control or referenced anywhere. If nothing uses it, it probably should go in a follow-up. I should not assume it is safe to drop now. The same goes for the `label9` to `label29` style labels: I am removing only the ones that belong to the dropped panels. Other numbered labels such as `label6`, `label7`, `label20`, `label30` and `label31` belong to pages that remain.

To pin this down, the first check is a clean build of the whole project, with no duplicate-member or missing-field errors. Beyond that, a smoke test should open the main form and run a supplier search, since that touches `drMySql`-style reads. It should then click a cash-up and a deposit in the search grid and confirm the flyout slides in. Edit should load the transaction into its screen layout. Remove should call the matching remove routine. Escape and OK should hide the panel. The form should also load without null-reference errors from any leftover layout code.